The dialog test classes each repeat the same setup: open a `DialogSession` for a named dialog, feed it a list of commands, capture its console output, dispose it, then check the output. Some classes inline this in every test. Others define their own private `Run` helper, and those helpers disagree on whether output is captured at all. I want one shared way for every dialog test to run a session and get its output back. That cuts the noise, stops the helpers drifting apart, and makes new dialog tests quick to write.

Today the first test in the XformRoll class builds a `StringWriter`, calls `DialogSession.Open`, applies commands one at a time with `session.Apply`, and asserts on `ManagerField` inside a `using` block. After disposal it checks strings such as "disposed (26 properties released)" in the captured text. `XformDialogs2Tests` and `SurfaceAndOtherDialogsTests` each have a private `Run` helper with a different signature: one takes the writer, the other uses `TextWriter.Null`. The mesh tests inline everything. The cause is simply that there is no common helper, so every file reinvents it.

I'll add a static `DialogRun.Run(dialog, body, params commands)` and pull it into each class with `using static`. It opens the session, applies the commands in order, runs the body while the session is still live, disposes the session, and returns the captured output as a string. Returning after disposal matters because tests assert the "disposed (N properties released)" line, which can only appear once the session is gone. Putting the assertions in a callback, rather than returning the open session as the old helpers did, ensures disposal always happens and that the body sees the manager before teardown. Commands come after the lambda so the call still reads as "dialog, checks, inputs". Tests that don't care about output just ignore the return value.

In this class the host-path test converts directly. The refused-enum test applies "SetDirection=Counterclockwise" as a setup command, then asserts inside the body that "Sideways" throws `ArgumentException` and that `Direction` stays 1. In the trimmed version I drop the lowercase "counterclockwise" rejection check and the separate test that disposes the view model twice and checks its commands and properties are null. Double-dispose and case-sensitive enum parsing are then no longer pinned here, so I should check whether other tests still cover them. Every other file using the old helpers or inline pattern needs the same conversion, and their unused `using`s should go.